Capacity scheduling breaks or gives wrong results in several cases. A routing whose work centers produce no ids throws ArgumentOutOfRangeException instead of scheduling normally. Routings with many work centers probably lose ids because the SQL that builds the id list truncates it. When an existing booking fully covers a candidate slot, the overlap check misses it, so bookings can be double-placed. New entries also land in the wrong position in an allocation's list, so the list stops being in time order. Scheduling should be correct, in time order and free of these exceptions.

The loader builds a comma-separated list of work center ids in SQL. It declares @Ids as varchar(100), appends each iWorkCenterId plus a comma, and then trims the trailing comma with Substring(0, Length - 1). There are two problems. A hundred characters holds only a limited number of ids, and SQL Server silently truncates a varchar variable. A long routing therefore yields a cut-off list, possibly ending in a partial id. If no rows come back, sWC is empty, Substring gets a length of -1, and it throws ArgumentOutOfRangeException. The SqlException handler does not catch that. I will widen @Ids to varchar(max) in both branches, the single-work-center one and the one that reads mMRP_RoutingNodesDetails.

For the empty case I return true before the Substring and leave the lists alone, since an empty list means there is nothing to load. I could pad the string or catch the exception, but both hide the real condition. An early return states plainly that an empty routing loads nothing. The caller that builds strWC from child work centers has the same Substring trap. There, with no child work centers, I schedule the routing with FwdScheduleIt on an empty AllocResult, so the caller still gets a forward schedule and no exception. Callers of the loader probably treat true as success, and an empty list should count as success, but that is worth checking.

The overlap test in the slot search flags an existing piece when its start is in [start, end) or its end is in (start, end]. A piece that starts before the candidate and ends after it passes neither test, so the candidate is accepted inside a booked interval. I add a third test for containment: existing dtStart below the candidate's dtStart and existing dtEnd above its dtEnd. The edges where starts or ends are equal are already caught by the first two tests, so strict comparisons are enough. When the new test hits, the existing logic moves the candidate to the end of the conflicting piece and rescans, which is the behaviour I want.

Two insertion points break time order in allocation.Data. When the new piece ends at or before the first existing piece's start, the code calls Add, which puts the earliest entry last. It has to go in at index 0 instead. In the after-the-last-entry branch, the code inserts at iTemp + 1, which puts the entry before the last existing one even though it starts later. Add puts it where its time belongs. Later gap searches probably walk Data by index and assume sorted order, which is why the position matters.

That Add call is still guarded by bAllowCapacityOrMachinePlanningManually, so manual planning still keeps the entry out of the list. Apart from the insertion position and the added overlap test, the search logic keeps its current shape.

Tests should cover these cases:
- A routing with no work center ids returns true from the loader, and the caller schedules without throwing.
- A routing with enough work centers to exceed one hundred characters loads every id.
- An existing piece that strictly contains the candidate pushes the candidate to that piece's end.
- A piece placed before the first entry ends up at index 0.
- A piece placed after the last entry ends up last, so Data stays in ascending start order.